Design files are read with a locale that goes to the CSV reader, but the numbers in each row (version, task, concept and attribute values) are still parsed with whatever culture the process runs under. A file written with a comma decimal separator fails to load, or loads with wrong values, on a machine set to a different culture. Numbers should be parsed using the same locale the file was opened with.

Separately, the per-version attribute-count check looks at the wrong task when the file has fixed tasks. It should compare each version's own tasks, not the shared fixed ones.

The factory that opens a design file already takes a `locale` and passes it to `CSVFileReader.Open`. That covers splitting fields, but `DesignFileLine.Create` then converts each token with `Convert.ToInt32` and `Convert.ToDouble` without a format provider. Those calls use the thread's current culture. So a file saved under a culture that writes "1,5" for one and a half only parses correctly if the process happens to run under a matching culture. The reader and the number parser can disagree about the same file, and that is the bug.

The clean fix is to have the number parser use the same culture the reader uses. `DesignFileLine.Create` is a static helper with no access to instance state, so I give it a `CultureInfo` parameter and pass it to all four conversions. The `DesignFile` instance also has to keep the locale after construction, because lines are parsed later in the version-reading and fixed-design-reading loops, not in the factory. I add a `cultLocale` field, set it in the same object initializer that opens `filData`, and pass it at all four call sites of `Create`. I could instead change the thread culture around the reads, but that leaks into other code and is easy to forget to restore. Passing the culture explicitly keeps the behaviour local and obvious. `CultureInfo` is probably already imported here, since `locale` is handed straight to the reader, but I should confirm the type and the `using`.

Every caller of `Create` in the code shown lives in this file, but `Create` is public, so changing its signature could need edits elsewhere. I still need to check that nothing outside the file calls it.

The second problem is in the block that sets and checks `NumAttributes`. The comment there refers to fixed tasks, and the check reads `ver[0]`. When there is a fixed design, the leading entries of `ver` are probably the fixed tasks placed in front of the version's own tasks. In that case `ver[0]` is always the same fixed task, and the consistency check only compares that shared task with itself across versions. A mismatch among the versions' own tasks would never be caught, and the count would come from the fixed task rather than from the version. Indexing at `lstFixedDesign.Count` gives the first task after the fixed ones. With no fixed design that count is zero, so this case behaves as before.

The edge case to watch is a version with no tasks of its own. Then `ver[lstFixedDesign.Count]` would be out of range, where `ver[0]` would not have been. I need to check whether version assembly already rejects an empty version, and if not, raise a clear error before indexing. I also need to confirm that fixed tasks really are placed at the front of `ver`, since the new index depends on that ordering.

For tests, I would load a design file with comma decimal separators using a pt-BR style locale while the thread culture is en-US, and check the attribute values. I would also check the reverse, so the result no longer depends on the machine's culture. For attribute counts, one test should have fixed tasks plus versions whose own tasks share an attribute count and should load cleanly. Another should have two versions whose own tasks differ in attribute count and should throw "Two design versions have different numbers of attributes." even when fixed tasks are present.